InfoBubbleTemplateResolver builds its data-type-to-bubble-template mappings on a background thread started in its constructor. If GetBubbleBase is called before that scan finishes, it finds no handler and the wrong bubble, or none, is shown. Registrations and overrides made in that window are also unreliable: OverrideContentTemplate ignores types that are not mapped yet, and explicit registrations race with the scan over the same dictionary. Lookups, registrations and overrides should always see the complete automatic mapping, no matter how soon after construction they run, so that resolution is deterministic.

The constructor creates `bubbleHandlers` and starts `AutoMapHandlers` with a fire-and-forget `Task.Run`. The constructor comment already says GetBubbleBase can run before the scan finishes and then find no handler. Three paths read or write the dictionary before it may be filled. The registration method assigns `bubbleHandlers[iflippable]`. `OverrideContentTemplate` only overwrites when `ContainsKey` is true. GetBubbleBase resolves through `GetDerivedBubbleHandler`. A plain `Dictionary` is also not safe to write from the scan thread while other threads touch it.

My fix is to keep the task the constructor already creates in a field, `mappingTask`, and have each of those three entry points block on it before touching the dictionary. I would rather do this than switch to a ConcurrentDictionary. A concurrent collection only stops corruption. An early lookup would still miss its handler, and an early override would still be dropped. I also don't want to run the scan synchronously in the constructor, because that gives up the background start. Waiting only where the dictionary is used keeps construction cheap and makes the first real use pay for the scan. I plan to wait through the task's `AsyncWaitHandle` rather than `Wait()`. That blocks without rethrowing a fault, so a failing scan doesn't turn every lookup into an exception. Whether that is the right call when the scan fails probably still needs a look.

Once every caller waits, an explicit registration can no longer happen before the scan reaches that type. The comment in `AutoMapHandlers` that cites this case as the reason existing entries are kept is then stale, so I'll shorten it. The explicit-overwrite semantics stay as they are. Any other method that touches `bubbleHandlers` should also be checked for the same wait. A test should construct the resolver and immediately request a bubble for a type that only the automatic scan maps, and check that the expected template comes back. A second test should call `OverrideContentTemplate` right after construction and check that the override takes effect.